The test harness builds a backdated save timestamp in two places, Restart and PauseAndResume. Each one writes out the same encoding inline: DateTime.Now minus an offset, ToBinary, then a string. This duplication invites drift from the format the game's saving code reads. I want one place in the test harness to define how "time X ago" is written into a save key, with test behaviour unchanged.

Today Restart writes "DateString" and "GiftDateString" with DateTime.Now.AddHours(-hours).ToBinary().ToString(). PauseAndResume writes "DateString" with AddSeconds(-seconds) in the same form. The three copies differ only in the key and the unit. If the format the game expects ever changes, each copy has to be found and edited. I'll add a small private static helper that takes the key and a TimeSpan, subtracts the span from DateTime.Now, and stores the binary form as a string. Callers then pass TimeSpan.FromHours or TimeSpan.FromSeconds.

Taking a TimeSpan, and not a double plus a unit, keeps one signature for both the hour and second cases. Subtract(ago) gives the same instant as AddHours(-h) or AddSeconds(-s), so the stored values do not change. The guards on hoursAway and giftHoursAgo being greater than zero stay as they are, and so does the single SaveToDisk call. PauseAndResume still does not save to disk. The existing offline-time and gift tests should pass unchanged, which is the check that the encoding was kept.